The layer drop down in the main window lists only the root model's top-level layers, so sub-layers cannot be picked as the active layer from it. The drop down should list every layer, each one followed by its sub-layers, and it should stay current when sub-layers are added or removed.

Right now `UpdateLayers` disposes and clears `Layers`, then adds one `DropDownLayerVM` per entry in `layersSource.Layers`, which is only the top level. Each `DropDownLayerVM` already exposes its own `Layers` collection, so the nested structure is there but never gets flattened into the drop down. I'll replace the direct add with a recursive helper. It appends the entry, then walks that entry's `Layers` depth-first, so each layer is immediately followed by its sub-layers. I'm flattening into the one observable list rather than making the drop down hierarchical because the list is bound as a flat collection and the active-layer logic already works against it.

Nested changes also need to trigger a rebuild. The helper subscribes `UpdateLayers` to each child collection's `CollectionChanged`, so editing any level rebuilds the whole list. I still need to check that `DropDownLayerVM.Dispose` releases or drops its collection, because otherwise repeated rebuilds would stack handlers on surviving collections. A test should check depth-first order for a nested model and check that adding a sub-layer refreshes the list.